On Android, the custom time picker keeps showing the time it first opened with. If the bound time changes later, the next time the user taps the field the dialog still shows the old value. It should always open at the current time. The renderer should also not set up a native control when its element is being detached.

ShowTimePicker creates the TimePickerDialog lazily, only when dialog is null, and seeds it with Element.Time at that moment. On every later call it just calls Show on the cached dialog. Any change to Element.Time after the first open, whether from binding or code, never reaches the dialog, and the existing comment states that limitation openly. I keep the single cached dialog rather than rebuilding it on each open, because that is how the renderer is already structured. When the dialog already exists, I call UpdateTime with Element.Time.Hours and Minutes before showing it. The comment gets reworded to match.

Separately, OnElementChanged calls SetNativeControl and hooks Control.Click even when e.NewElement is null, which is what happens during teardown. I return early in that case. Whether handlers also need unhooking when OldElement is set still needs a look. A test should open the picker, change Element.Time, reopen it, and check that the dialog shows the new hour and minute.